The locations data adapter's fill, paging and record-count methods cannot be reached through its adapter interface. Code that should depend on that interface instead of the concrete class, such as business logic or tests that swap in a fake adapter, cannot call them. The address, postcode and provider-details adapters are being brought into line with the same expectation. The wanted outcome is that every public load and count operation on the locations adapter is available through the interface and behaves exactly as it does when called on the concrete class.

Right now the locations adapter exposes a set of public Overridable functions. There is a Fill overload taking a dataset and a LocationID, and another taking only a dataset, which loads a single LocationID once GetFillParameters has been called. The others are FillByLocationID returning Boolean, FillByPostcodeGUID, FillPageByPostcodeGUID, GetRecordCountByPostcodeGUID, FillPage and GetRecordCount. None of them carries an Implements clause. In VB that means none of them is bound to an ILocationsDataAdapter member, so anything typed against the interface cannot reach them. VB does not map by name alone: a class member satisfies an interface member only when it declares so explicitly.

The fix is to add Implements ILocationsDataAdapter.<member> to each of these declarations and change nothing in the bodies. I will keep them Overridable. An interface call still dispatches through the virtual slot, so a subclass that overrides, say, FillPage is honoured whether the call comes through the class or through the interface. I could write a thin private wrapper per member that forwards to the public method, but that would double the surface for no gain. Binding the existing methods directly keeps one code path. It also matches what is being done to the address, postcode and provider-details adapters, so all the adapters stay uniform.

The two Fill overloads both point at ILocationsDataAdapter.Fill. VB picks the interface overload by matching signature, so the interface has to declare both, one with (LocationsDataSet, Integer) and one with (LocationsDataSet), and the return types must match exactly. FillByLocationID returns Boolean, not Integer, so the interface member must be Boolean too. Parameter names do not have to agree, but types do: postcodeGUID is a Guid, startRow and maxRows are Integer. The Fill overload that takes a DataRow only extracts LocationID and forwards. I am leaving it unbound because I expect the interface does not declare it. That needs a check, since a missing mapping would be a compile error, not a silent gap.

Beyond this file, I still need to confirm that the class declaration says Implements ILocationsDataAdapter. I also need to confirm the interface lists exactly these members with these signatures. Once the class declares the interface, every interface member must be mapped, so anything the interface has beyond these eight overloads needs a matching clause. That probably means update or delete members further down the file. The interface also has to be visible from this class's namespace.

As for edge cases, the behaviour of each method is untouched. Fill by LocationID still goes through FillByLocationID and takes its not-found branch when the load fails. The dataset-only Fill still switches to a single-key load whenever fillDataParameters is set. The count methods still call InitializeMembers before querying. The only new risk is at compile time, from a signature mismatch or an unmapped member, and the compiler will catch both.

A test should hold the adapter in a variable typed as the interface and call each member through it. Each should give the same results as calling it on the concrete type. FillByLocationID should return False for a missing ID, and the keyed Fill should hit its failure path in that case. After GetFillParameters sets a parsable ID, the dataset-only Fill should load just that row. The paging and count methods should agree with one another. A second test should subclass the adapter, override one method, and check that a call through the interface reaches the override.